In the parking-check script, the local variable that holds the input handler is named `ourput`. The name is misleading and looks like a typo. Every call that opens panels, saves level progress and stars, or releases the gas and brake goes through it, which makes that block harder to read. The variable should be renamed to something clear, and behaviour must not change. A few similar naming slips elsewhere are being cleaned up in the same pass.

When the car's root rigidbody moves along its forward axis at under 0.5 in absolute terms, `checkpark` looks up the `handleinput` object with FindObjectOfType. It stores that object in `ourput` and uses it to switch activables 11 and 13 and to colour the star images under activable 17. It then writes the "b" and "s" PlayerPrefs keys from `level` and calls `up("gas")` and `up("brake")`. The name `ourput` says nothing true about the object it holds. I'm renaming it `input`, which matches the type. In C# `input` does not clash with Unity's `Input` class because of case, though it could be misread at a glance. I still prefer it to something longer, because the whole scope is one short block. The variable is local, so nothing outside this method refers to it.

The rename has to reach every use in the block: both getactivable toggles, the foreach over the images, both PlayerPrefs calls and both `up` calls. Any use left out will fail to compile. The logic does not change. That includes the `yildiz` integer division and the graying of images by index. No new test is needed beyond confirming it compiles and that parking still shows the result panel with the same star count. The `testai` speed variable and the misspelled `forceDireciton` in `Weapon` get the same treatment.